The city test classes each carry their own copy of the frame-pumping wait helper, and the copies have drifted. Some sleep between frames and some do not, and the sleep lengths and frame limits differ. Waits on loads that run on other threads can therefore behave differently from one class to the next. The classes should share one wait that behaves the same everywhere and gives those background loads time to finish.

Right now ConfigResTests, Data2Tests, StoryCityTests, WindowsTests, RolesTests, FightCityTests, SceneCityTests and several others each define a private Frames(Func<bool>, int n = 300), several with their own Step constant. Most of them just run EngineLoop.Frame(1/30). DataCityTests also sleeps 1 ms per frame, LuaJoinsTests sleeps 2 ms, and MapsTests sleeps 2 ms with a 900-frame default. The ones that never sleep probably starve asset loads on other threads, which makes some waits fragile. The static City class in SceneCityTests already holds the shared city state, so I'll make it the one home for a public Frames that runs a 1/30 frame and sleeps 1 ms on each pass. Each test file then picks it up with a using static City.

I'll delete every copy. Where Step becomes unused, as in ConfigResTests and StoryCityTests, I'll drop it too, and keep it in the files that may still use it elsewhere. MapsTests needs the longer wait, so it keeps a one-line wrapper that passes n = 900 on to City.Frames. LuaJoinsTests checks its condition in the loop header, and the shared loop returns early on the same condition, so the result is the same. Existing tests should pass unchanged and build with no ambiguous Frames name.